The fingerprint protocol's frame facts are copied as bare literals everywhere we build, parse, frame and validate packets: the 0xEF 0x01 header, the 9-byte prefix before the payload, the minimum declared length of 3 and the default ceiling of 4096. Give each fact a single named definition that every site refers to, so the places cannot drift apart silently. Wire behaviour must stay exactly the same.

The packet builder checks that `declaredLength` (payload length plus 2) lies between 3 and 4096. It allocates `9 + declaredLength` bytes, writes 0xEF and 0x01 as the header, and copies the payload in at offset 9. The parser, the framer and the validator repeat the same numbers. They use them for the buffering threshold, for the total-length sum, for the kept trailing 0xEF and for the default `maximumPacketLength`. The parser's doc comment says its 4096 default matches the builder's limit, but nothing in the code ties the two together. I will replace each literal with a constant from a shared protocol-constants class: header high and low bytes, fixed prefix length, minimum packet length and default maximum packet length. The namespaced code and the internal `PacketBuilder`/`PacketFramer` code each get their own set.

I am leaving some indices as literals. These are the address at 2..5, the type at 6, the length field at 7..8 and the checksum span starting at 6. Naming them would add noise without removing any duplicated limit. The constructor defaults need compile-time constants, so the named values must be `const` and not `static readonly`. Tests should show that built frames, parse results and the length-rejection boundaries at 3 and 4096 are unchanged.